Several identifiers in the MIDI manager and the main view model are misspelled: the private async completion field (`_asyncCompletinBlock`), the public static device version property (`DeviveVersionString`), the `globaSetting` parameter of the global-setting receive delegate, and the view model's `ConnectionSteteChanged` method. These typos make the code harder to search and read, and the public ones leak into every caller. I want all of them spelled correctly. The version property in particular should be reachable as `MIDIManager.DeviceVersionString`. Behaviour must not change: connection handling, version display, firmware update checks and async send completions should work exactly as before.

The manager keeps one private field, `_asyncCompletinBlock`, for the completion delegate of whichever async sender currently holds `_semaphore`. Four senders use it: the edit buffer dump request, the parameter change, the factory reset and the edit buffer send. Each one stores `completion` in the field and then calls `SendAsyncSysexMessage` with a 5000 timeout. The callback reads the field back and, if `_mainThreadDispatcher` is not null and the field is not null, hands it to `BeginInvoke`. The constructor also nulls the field. Renaming it to `_asyncCompletionBlock` is mechanical, but every read and write has to move together. The explanatory comment in the dump request sender names the field too, so I'll update that comment as well, or it would point at a name that no longer exists.

The public static `DeviveVersionString` is harder because other code depends on it. The connection path sets it from `deviceInfo.versionStr` right after `SetMIDIMessageHandler`, before `ConnectionChanged(true)` fires. The view model reads it to build the "Device Version." text when `CanCommunication` is true. The application class reads it in two places as the current firmware version for `UpdateChecker.SharedUpdateChecker.StartUpdateCheck`. All of these must switch to `DeviceVersionString` at the same time, or the build breaks.

I could keep the old misspelled name as a forwarding alias, perhaps marked obsolete, to soften the break. But every caller sits in this solution, and an alias would keep the typo alive and add a second name for one value. I prefer a clean rename with all callers updated together. The same goes for the view model's `ConnectionSteteChanged`. The application class calls it three times: after the connect branch, from `UpdatedUIAfterConnectionChanged`, and before the machine sleeps. All three become `ConnectionStateChanged`.

The delegate parameter `globaSetting` on `ReceiveGlobalSettingDelegate` only matters to code that passes it as a named argument. Positional invocations and lambdas assigned to the delegate are unaffected. It is probably unused by name, but I still want to search for `globaSetting:` before assuming so.

The real risk is references the compiler cannot see. A XAML binding path, a `nameof` used in a property-changed notification, or any reflection by string could still carry the old spellings. I'll search the whole project, XAML included, for `Devive`, `Stete`, `Completin` and `globaSetting`, and update whatever turns up. Other files are changing alongside this one, probably for the same reason, so their remaining references need checking too. I'm deliberately leaving the logic alone, including the comment about skipping the completion when there is no dispatcher and the semaphore-ordering comment, since this is a pure rename.

A test should show that nothing observable changed. The solution should build with no remaining old identifiers. On a simulated connect, the version text should read "Device Version." plus the reported string, and it should be empty when disconnected. The firmware check should receive the same version string as before. The completion passed to each async sender should still be dispatched once the send finishes, as long as a dispatcher exists.